When a local transformation is initialized with degree-minute coordinates and an explicit zone, the reference point is used without being converted to decimal degrees. The projection then comes out wrong, giving a different scale than the same point entered in decimal. Both input formats should produce identical results.

Right now the point is copied into point2d, and it is only converted from degree-minutes with Global.DegMin2Decimal inside the zone == -1 branch, just before Global.GetZone. When a caller passes an explicit zone, that conversion never runs. The later projection code, which expects decimal degrees, then gets raw values like 5006.0 and 930.0. The existing comment already hints at the assumption, since it justifies the conversion only by GetZone's needs.

The cleanest fix is to convert once, right after point2d is built, whenever the format is degreeMinutes. Then both the zone lookup and the projection see decimal degrees. I would not add a second conversion in the explicit-zone path, because that duplicates logic and makes a double conversion possible. I'll rewrite the comment so it says the projection depends on this too. The test should initialize the same site as the decimal case, with 5006.0/930.0 in degree-minutes and zone 32, and check that the serialized MassstabProjektion matches the decimal scale to 1e-9.